The user account storage enum is referred to by several inconsistent names across the code (Internal, USER_ACCOUNT_STORAGE_SQL, ActiveDirectoryLDAP, ActiveDirectoryLdap, WindowsAD). Because of this, the Active Directory group helpers do not line up with the storage the rest of the application uses. Storage should be named consistently as SQL or LDAP everywhere, so the code builds and group lookups reach the directory manager.

Both group helpers in this utility class follow the same steps. They pick the configured domain controller whose LDAPDomain matches the requested domain. They take the manager stored under UserAccountStorageEnum.ActiveDirectoryLdap in UserManagers.StorageManagerList, cast it to ADUserManager, and open a PrincipalContext from it. The first helper lists every GroupPrincipal, sorted by name. The second walks the requested group ids. The spelling ActiveDirectoryLdap differs in case from the ActiveDirectoryLDAP used by the user code, and C# names are case-sensitive, so the two cannot both refer to the same member. The enum is probably being reduced to the two kinds of storage that really exist, SQL and LDAP.

The fix is to key both lookups on UserAccountStorageEnum.LDAP. The user lookup, refresh and delete paths and the password policy code also need to switch to SQL and LDAP, and every other reference to the old names still needs a check. I am not adding a separate alias for the old name, because a second name is exactly what let these references drift apart. A test should register an ADUserManager under LDAP and confirm that both group helpers get their principal context from that manager.